The two packet-writing routines, ProgramByPacket and ProgramDataFlashProcess, use meaningless local names: num, num2, num3 and num4. Anyone reading or debugging the flash-programming path has to work out by hand which variable is the packet index, which is the return code, which is the bytes left and which is the current chunk size. I want these locals renamed to say what they hold, so the chunking logic can be read at a glance. Behaviour must not change at all: the same addresses, the same chunk sizes, the same return values and the same status messages.

Both methods split a byte array into chunks no larger than Target.PacketSize and write each one. The first calls WriteMemory and the second calls WriteDataFlash. A counter (num) indexes the packet, num2 starts at -1 and holds the write result, num3 is the bytes still to send, and num4 is the length of the current chunk. The shared packet_buffer is reallocated whenever its length differs from the chunk length, because the write sends the whole array. Each loop copies from data at num * PacketSize, writes to address + num * PacketSize, post-increments num, returns early on a nonzero result, and then recomputes num3 from data.Length and num. The logic is fine. Only the names hide it.

The fix is purely a rename: packet, result, remaining and chunk_length. I could have gone further. I could factor the two nearly identical loops into one helper that takes the write function as a delegate, since the only other difference is the status-label calls in the data-flash version. I'm not doing that here. The goal is readability without any risk to the programming path, and merging them would change control flow around the MainWindow labels. I also keep the post-increment inside the address expression, even though it is a little dense. Moving it would mean reordering statements, and a reviewer could no longer check this as a mechanical rename. The existing comment about reallocating the buffer stays where it is.

I need to be careful that every occurrence is renamed consistently within each method and that no new name shadows a field. The field is this.packet_buffer, which differs from the new local packet. Nothing changes in the edge cases. Empty data skips the loop and still returns -1. A length that is an exact multiple of PacketSize ends with remaining at zero. A short final chunk shrinks packet_buffer. The locals don't leave their methods, so no callers need to change.

Any test should show that behaviour is identical. Feed a mock target data that is shorter than, equal to, and not a multiple of PacketSize. Then check the sequence of write addresses and chunk lengths, the early return of the first nonzero result, and the -1 return for empty input. For the data-flash path, also check that the "写入失败" and "写入成功" labels are still set in the same cases.